When a campaign run ends because the player dies, the save-me (revive) offer does not open by itself. Today it only appears if something activates it directly. The death that ends a single-player run should open the offer, so the player can pay gold or watch a video to continue. A death in a versus (multiplayer) match should not open it, because reviving does not apply there.

The death handling in Player already sends the death event. When the mode is neither endless nor fourPvP, it sets GameManager.state to GameOver. Nothing on that path activates UIGameplay.instance.dialogSaveMe, so the offer only shows if someone turns it on by hand. The existing save-me test does exactly that: it makes a bare GameManager and calls panel.gameObject.SetActive(true). That hides the missing link. I'll open the dialog right after the state update, when the state is GameOver and GameManager.Instance.multiPlayer is false. I check the resulting state rather than repeating the endless and fourPvP test, so the offer follows whatever decided the run is over. The multiPlayer check keeps it out of versus matches, where a death can still end the match but no revive is offered.

The test should drive this through a real death, not by toggling the panel. I'll build the battle with BattleScene.Build, take GameManager.Instance from it, hit the player with "Ebull", and assert the panel is active. The existing gold and price assertions then stay as they are. For the versus case, I'll set the state back to Playing, turn on multiPlayer and hit again. Then I assert the player isDie but the panel stays inactive, and finally restore multiPlayer to false so the endless and event checks that follow are unaffected.